After the last boss card falls, the game should play on for 150 frames before the Ending screen appears. The tests only check that Ending shows within 60 frames, so the actual delay before the ending is not pinned down and could drift unnoticed.

Right now the full-run test collects spell card names until "Ohanami" and then asserts that "Ending" appears somewhere in the next 60 frames of output. That bound is loose. It would pass if the ending came on the first frame. It also no longer fits the behaviour we want, where play continues for 150 frames after the final card before the ending. I want the test to fix the exact frame. I'll assert that "Ending" does not appear during the first 150 frames and then does appear on the very next single frame. That catches both an early ending and a late one.

The other test file also expects the ending to come later. Its kill-the-boss test will wait 151 frames, though its frame count starts from a slightly different point. It probably needs to be checked alongside this one. The game-over image check after the ending still runs 100 frames and should keep passing. It is worth confirming that the extra wait does not push any later assertion past its timing.